When no OCR languages are selected, for example when none are stored yet, every row in the OCR language list is unavailable. The user cannot pick any language and is stuck. With none selected, every row should be selectable.

The availability of each row comes from a switch on numberSelectedOcrLanguages. With one selected, only unselected rows are available. Above one and below maxSelectedOcrLanguages, every row is available. At or above the max, only selected rows are available. Zero matches none of the guarded arms. The comment says outright that zero selected leaves every row unavailable. On a fresh setup, or after the stored languages come back empty, the user has no way to add a first language.

The cleanest fix is an explicit arm for zero that makes every row available, with the comment updated to match. I don't want to widen the "> 1" arm to cover zero. That would blur its meaning, and the arm for one must stay separate so the last selection can't be cleared. A test should build a host with nothing stored and assert that every row in OcrSettingsViewModel.OcrLanguages reports IsAvailable as true.